The PuffSquash wrapper class refers to native field and method handles, such as those for jumpTargetPosition, col, shadow, status, timer, back and speed, and for methods like Awake, Update, NextStatus, SearchZombie and Crashed. The class never declares storage for these handles, so it can't compile or bind to the native type. Each handle needs to exist once per class, so the property and method wrappers can resolve against the game's native PuffSquash.

The PuffSquash partial class exposes wrappers like the shadow property. These wrappers read static handles named in the NativeFieldInfoPtr_* and NativeMethodInfoPtr_* pattern. The class itself declares none of these handles, and without them the wrappers have nothing to read. The same gap shows up across sibling plant wrappers: JalaStar, CherryJalapeno, SeaNut, TreasureMine and its nested __c, Tower_threeMine, NutPumpkin, DoomSeed and NuclearDoomCherry. Each of them gets its own set of handles. So I'm treating this as one pattern applied class by class, not a PuffSquash-specific fix.

I'll declare the handles as private static readonly IntPtr fields at the top of the class. There is one per wrapped native field (jumpTargetPosition, col, shadow, status, timer, back, speed). There is one per method overload, using the mangled names that already encode visibility, return type and parameters, including Crashed with its Int32, Int32, Zombie signature and the constructor. Being static and readonly means the type initializer assigns them exactly once. That initializer probably lives elsewhere in this partial class and still needs checking, so I can confirm every declared name is assigned there and no name is misspelled. A test should construct or touch PuffSquash and assert that each handle is non-zero. It should also read or write a field such as shadow to confirm the offset lookup works.